The framework tests reach their popups through internal calls: they open popups directly by name and click buttons through their UI components. So they can pass even when no player could ever reach that screen or press that button. I want these tests to start from a real scene and reach each popup by the taps and back presses a player would use. Tests that only exercised internal plumbing should go. The pooled effect test should also pin exactly when an effect is recycled, not just that it is gone some time after it played.

Right now several tests in FrameworkTests build their state by hand. HowToPlayPagesThroughToTheLast calls Scene.ShowPopup("HowToPlayPopup") and then expects the stack to be empty after btnOk. LockedOrBlockedInputRefusesTapsAndBack opens QuitPopup with ShowPopup, fetches its Close button through a local Button helper, and calls SimulateClick on the tk2dUIItem. SoundSettingsPersistAndSilence opens SettingPopup by name. None of these proves that the screen can be reached in the game. The other test files are moving the same way, away from SimulateClick and toward Program.Tap and the TestGame Tap helper, so this file should follow.

For how-to-play, the real route is WorldScene, then the Setting button, then HowToPlay. Because the pages popup is stacked on SettingPopup, btnOk should leave SettingPopup on top, not an empty stack. That is a stronger check than the old one, since it also covers the stacking. I'll start it with Reset(true) so the profile is fresh, then Enter("WorldScene").

For the input-lock test, StartGame followed by a Back on MainScene probably opens QuitPopup; the later Assert.Single(Scene.Popups) will catch it if that is wrong. With the popup in place, Program.Tap("Close") gives a bool refusal under Scene.Lock and under BlockWithMsg, which is all the test needs. After that the Button helper has no callers and goes. PopupsStackAndHandTheirResultsToCallbacks and PopupQueueWaitsForTheOpenPopups only made sense with ShowPopup and hand-wired callbacks. I'm dropping them rather than rewriting them. The having-fun, feedback and gift sequence in WorldTests now walks a real popup queue by taps, so that covers the player-visible part. Whether the pause popup's restart result and the quit popup's null result are still covered elsewhere needs a look.

The sound test shrinks to music only. The SFX toggle is already tapped in WorldTests and its EnableSFX flag is checked there. So this test goes MainScene, then WorldScene, then Setting. It first asserts that intro_bgm is playing, so the toggle visibly stops something, then taps BGM and expects no current BGM. After Restart and MainScene there should still be none. Reset(true) inside WithSavedSettings makes sure the starting state isn't left over from another test. The test's new name, MusicSettingPersists, says what it now covers.

For the pool, the old check ran for effect.Play() + 0.1f, so any return value at all passed. I want ParticlePlayer registered with two particle systems, giving the second a longer duration (2f). Then Play() has to report the longest emitter plus particle lifetime, 2.5f here; the 0.5 probably comes from the builder's default lifetime. To pin the edge, the effect must still be active at 2.4 seconds and recycled after another 0.2. This depends on PrefabBuilder.Register accepting a field-count dictionary and on ParticlePlayer taking the maximum over its systems. If Play only looks at the first system, it will return the wrong value.

What the tests should pin down: the how-to-play pages end back on SettingPopup; blocked or locked Close taps are refused and the popup survives; music stays off across a restart; and an effect is recycled no earlier than its longest emitter plus particle life. I'll update the summary comment to match what the file now covers.